The profile manager no longer compiles against the shared game types. The serialization helpers are now a static class, the network operations live under the LanvoFen namespace with their parameter ids exposed differently, and the Gender, CurrencyType, RewardType, CombatType and MatchType enums have renamed members. The profile manager still uses the old names throughout. It needs to build again and keep its behaviour exactly: currency get/set/add/deduct, profile updates, rank and level-reward requests, and the win and combat counters should all work as they did before.

Right now this manager imports FensaRo.Garrison.Utils.MySqlSerialization as a namespace and builds every server request through NMOperations.NMOperation. It also matches on enum members that no longer exist: Gender.MALE/FEMALE, CurrencyType.MONEY and RMTOKEN, RewardType.TOTAL/DAILY/WEEKLY, CombatType.QM, and MatchType.QM/RM. The shared definitions have moved on. MySqlSerialization is now a class, so it has to be pulled in with using static, the same way the other files that use it now do. The operations sit under LanvoFen.NMOperation. Nothing in this file can be fixed piece by piece; the build fails until every reference is updated.

I am keeping this a rename-only pass. No logic changes. Each switch keeps its shape and each case writes the same field it wrote before. Cash still goes to m_info.cash. RMToken is still handled only in the setter, which writes m_info.data.rmtoken and keeps the rmweeklyhistory maximum. The win and total getters still read the pvp* and qm* fields for daily, weekly and one-time rewards. I could add wrappers or aliases with the old names to shrink the edit. But the other files are being moved straight onto the new names, and a compatibility layer would only leave two vocabularies to keep in sync.

The most delicate part is mapping old members to new ones, because a wrong pick still compiles. TOTAL becomes OneTimeReward, DAILY becomes DailyReward and WEEKLY becomes WeeklyReward. CombatType.QM becomes QUICKMATCH. For MatchType, the old QM becomes STANDARD and the old RM becomes WEEKLY_BOSS_MATCH. Elsewhere SOLO is now read as STANDARD and COLOSSUS as WEEKLY_BOSS_MATCH, which suggests the new enum merges those older names. I should still confirm the numeric values line up with what the server sends, since the counter code depends on them. The match-counting branch compares against the new STANDARD member. The rm counters are now bumped under WEEKLY_BOSS_MATCH. The nearby comments still say QM and RM, so I will probably leave them as they are and keep this pass purely mechanical.

The request code needs a bit more than a namespace swap. The profile update used to test each field by casting a Parameter enum value to byte before calling Exist. Now each id is read from ProfileUpdate.IDs, which is probably already typed to fit Exist, so the casts go away. The guard has to keep all five fields, Nickname, Phone, Email, Gender and Avatar. That way a call with every argument null or -1 still sends nothing. The local profile should still change only when QueryServerEvent returns true, and gender 1 should still map to Male while any other value except -1 maps to Female. The rank and reward requests change only their generic type arguments.

Beyond that, the Load fallback for an undefined gender now uses Gender.Male, with the warning text unchanged. I am also dropping the System.IO and UnityEngine.SocialPlatforms imports, which this file probably never used. That should be checked so nothing that relied on them breaks. Other callers of these enums across the project also need updating, and some of them appear to be moving at the same time.

For tests, the first check is that the project compiles. After that, I want get, set, add and deduct covered for Cash and SOULSTONE. Setting RMToken should update rmtoken and never lower rmweeklyhistory. UpdateProfile with all-null and -1 arguments should send no request. The win and combat-count getters should return the right field for every CombatType and RewardType pair. A PVP match outside STANDARD should leave every counter untouched. A QUICKMATCH combat under STANDARD should increment the qm counters, and under WEEKLY_BOSS_MATCH it should increment the rm counters.